In the message box drawing code, the local for the background texture's centre is called `origin2`. The name implies there is a first origin, but there is only one. It should carry a plain name so the draw call reads clearly, with the box still drawing centred on the screen at 0.8 scale exactly as it does today.

The drawing method builds a vector from half the background texture's width and height and passes it as the origin to `spriteBatch.Draw`, together with `center`, rotation 0 and a .8f scale, so the box lands centred on the screen. The local holding that vector is named `origin2`, which hints at a sibling `origin` that this method never declares. It is probably left over from earlier editing. A reader has to hunt for the missing first origin before trusting the call.

I will rename it to `origin` at its declaration and at its single use in the draw call. The arithmetic and arguments stay the same, so the rendered output should not change. I still need to confirm that no other local named `origin` exists in the same scope, because that would cause a compile error. If the project has a screenshot or layout check for this box, it should still pass unchanged. Beyond that there is nothing to test.